The pause/resume tests in GameUITests don't check GlovalScripts.inShowFlag. A regression where pausing leaves that flag set, or resuming fails to restore it, would go unnoticed. The resume test also reaches the pause state through "esc" rather than the stop action it should exercise. The tests should assert that pause clears inShowFlag and resume sets it again, and the resume test should pause via "StopFunc".

The pause test checks that the player, crosshair and indicator flags all go false together when the game pauses. The resume test checks that they all come back true. GlovalScripts.inShowFlag is missing from both checks, even though it is probably part of the same set of in-game display state toggled around pausing. I'll add it to the existing combined assertions instead of writing separate ones, so it is held to the same contract: false while paused, true after Resume_Button. I haven't confirmed in GameUI that StopFunc and Resume_Button actually toggle inShowFlag. That needs a look before relying on these assertions.

In ResumeButtonBringsTheGameBackAndRearmsThePauseAd, I'll start the pause with "StopFunc" instead of "esc". Then the test covers the stop path directly. The trailing "esc" stays as it is, since it is what triggers the rearmed ad, and the expected Ads(2) count of 2 only holds if StopFunc shows the first ad the same way esc did. That also needs checking in GameUI, or the count assertion will fail for an unrelated reason. The tests should pin down that inShowFlag tracks the pause state, and that both the stop path and the rearm on esc still count ads correctly.